The helper that looks up translated UI text, and the helper that runs a callback after a short delay, have names that are impossible to read or search for. They are called from many places: menu item labels, tooltips, dialog prompts, and the delayed cleanup that runs when a popup menu closes. Because of this, it is hard to see at a glance what a call does, and reviewing localization or menu timing code is error-prone. I want these helpers to have clear, descriptive names everywhere they are called, with no change to behaviour, text or timing.

In this file the context menu builds its items by passing a string through `_xxx_x___xxx__x__xx` and then into a method on `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx` whose name is a run of underscores and x's. The method takes the key, a count, and either `false` or an array of arguments. One item is created with `Sensitive = false`. The other two get `Clicked` handlers that call into `organizer`. Further down, two `menu.Closed` handlers call another unreadably named method on `_x_x_x__xxx__x___x_x_` with `50` and a delegate. One handler decrements `_xx__xxxx_x_xxxx__xx___x` first, and the delegate then checks whether that counter is zero. Neither name says what the method does, so each call site has to be worked out again every time someone reads it.

What these calls do is clear from how they are used. The first returns display text for a key, with an optional plural count and format arguments, which is a gettext-style lookup. So I am renaming it `GetText`. The second defers a delegate by a millisecond delay, so `TimeoutInvoke` fits. I thought about leaving the definitions alone and adding readable wrapper methods that forward to them. That would leave two names for the same thing, and the old names would keep spreading. A straight rename at the definitions and at every caller is simpler and leaves one name to search for.

The rename has to cover every caller or the build breaks. The lookup is used in many other places: status text and tooltip getters that pass a count of 1 with a formatted number, an alert that uses the lookup for both title and message, popup titles, and the application-level confirmation prompt, which calls it through a `Strings` alias. Each of those call sites needs the same edit. I will also go over the remaining callers in the project, probably by building and fixing whatever fails to resolve. A related rename in the same sweep turns the `_x_x_x_x__xxxxxxx__xxx__` member on `_xxxxx_____x_xxxx___x` into `Platform`, where it is used for window checks and widget bounds. That can go in with this work.

The arguments must stay exactly as they are. The scrambled string literals passed to `_xxx_x___xxx__x__xx`, `DecodeString` and `Unscramble` are data. I will not touch them, and I will not retype them by hand, because one wrong character would quietly break a translation key. The same goes for the count and `false`/array arguments, and for the `50` delay. The counter decrement and the zero check inside the close handler keep their order, because the delayed check relies on the decrement having already happened.

The edge cases are about binding, not logic. If any type other than `Strings` and the class used here declares a method with the old lookup name, a blind text replace could change the wrong symbol. So I want the rename resolved by symbol rather than by text. If anything calls these methods by reflection or by string name, it would break silently, and that still needs checking.

For tests, a behaviour check is enough. A test should confirm that building this context menu gives the same labels as before, and that the first item is still not sensitive. It should also confirm that the close handlers still run their delegates after the delay, with the nesting counter returning to zero once all menus have closed. A test calling `GetText` with a count and arguments should return the same formatted text that the old method returned.